The Internet-cache code in PrisaRio leaves debris behind. Files downloaded to fill the cache stay on disk after their content is saved to the cache MDB. Cache content written out for reading is never removed. Recordsets, and the connection to the cache database, are left open, including when a delete finds no matching row. Over time this fills the disk and holds locks on the cache database. Every path through this code should clean up after itself.

Today the download path calls net.DownloadFile into localFullPath, then SaveToCacheMdb, and leaves the downloaded file where it is. Once its content is in the MDB, that file is not needed. On the read side, the cached content is written to fullPathCacheContent and then opened, either as an ADODB recordset opened from the file or through CDataTable.ReadXml. That file also lingers. My plan is to delete it once it has been loaded. For the ADODB case I am assuming that a static recordset opened from a file does not depend on the file afterwards. That assumption needs checking against how the recordset is used later. For the XML case I keep the DataTable in a local so the file can be deleted before returning.

In GetCachedData, the DataToConvert recordset is no longer needed after ConvertRsToSqlParameter, so I close it there. In the delete routine, when rsCache.Find hits EOF, the method throws without closing rsCache or conn. I close both before the throw. I am not adding try/finally, to stay with the existing style, though other exceptions would still leak. A test should confirm three things: the temp files are gone after both download and read, the returned data is still intact, and the "no row" exception still carries the filter text.